The tournament's number-of-players screen does nothing. It holds a placeholder menu with no choices, so a player can't choose a 4- or 8-bowler tournament, and the menu flow can't move past that screen. Give the screen its two choices, four or eight bowlers, so the tournament is set up with the chosen number and the menus carry on.

Right now the scene builder makes TournamentCanvas/TournamentNumPlayers and puts on it TournamentNumPlayersPending. That is an empty MenuScreen whose Activate and SelectionMade do nothing. It exists only so MenuManager finds a MenuScreen there. I'm replacing it with a real menu, MenuTournNumPlayers, which has two selectable items, fourPlayers and eightPlayers. The builder makes them as buttons named FourPlayers and EightPlayers under the screen. On selection the menu sets Settings.NumTournamentPlayers to 8 or 4 and fires MENU_COMPLETE for MENU_TOURN_NUM_PLAYERS. It uses the same two-choice trackball threshold as the game type menu. With that in place the placeholder class goes away.

There is a related problem. TournamentManager.GetNumPlayers returned the stored count without making sure a new tournament had started, so a bracket screen that asks first could read a stale count. It should start the tournament when needed. StartIfNewTournament must then return early whenever IsTournament is off. Bracket building moves into a shared helper in the Game scene's TournamentCanvas. A test should play an 8-bowler bracket through its three rounds and check that the higher score advances each game and that the right champion comes out.